The idle animation cycler misbehaves in two cases. With no idle states configured, it still moves past the start delay and tries to cycle through an empty list. Once the player moves forward during an idle, the idle is ended but the cycle keeps running every frame. Both cases should simply stop cleanly.

Right now `Delay` switches `_update` to `WaitOtherIdleEnd` as soon as `Time.time - _lastStartTime` exceeds `_config.startDelay`. It never checks whether `_config.idleStates` has any entries, so an empty configuration walks straight into the cycling steps, which probably index into that array. I'll add `_config.idleStates.Length > 0` to that condition. With no idle states, the cycler then stays parked in `Delay` and does nothing, which is cheaper than guarding each later step.

In the step where `Forward` goes above 0.2, the code sets `IdleEnd`, cross-fades layer 1 to the DoNothing state and leaves itself current. So on every later frame where `Forward` stays above 0.2, it re-sets the bool and restarts the 0.2 s cross-fade. Setting `_update` to null stops that repetition. I should also check that whatever calls `_update` handles null, and how the cycle gets restarted later. A test should pin down two things. An empty `idleStates` never leaves `Delay`. Forward movement triggers the cross-fade once and then clears `_update`.